When an article line is created or checked, the default unit price gets set before the line's quantity is final. A price that depends on quantity, such as a tiered or quantity-based tariff, can then be computed from a wrong or zero quantity. The unit price should be based on the final quantity.

Today the line initialisation calls CheckOrInitializePrixUnitaire right after the depot and currency checks. That comes before the discounts, designation and collaborator, and well before CheckOrInitializeQuantites. The code already notes that quantities must be final before dependent values are derived, and weights and lot/serial data follow that rule. The unit price does not. If pricing reads ligneArticle.Quantite, probably to pick a quantity bracket, it sees a value that is not yet settled. The fix is to call CheckOrInitializePrixUnitaire right after CheckOrInitializeQuantites, keeping the currency check ahead of it.

I am moving the call rather than recomputing the price a second time, so the price is set once from settled data. One risk is that CheckOrInitializeRemises may read the unit price, since it now runs earlier than the price. I still need to check that it does not depend on the price. A test should create a line without a quantity or price, where the article has a quantity-bracket tariff, and check that the price matches the final quantity's bracket.